Closing the hosted document fails when it was never activated in place: teardown calls InPlaceDeactivate on an object that is null. Activating with a null view also crashes partway through. Both paths should quietly do nothing when there is nothing to act on.

The teardown method calls m_IOleIPObject.InPlaceDeactivate() unconditionally before clearing m_IOleDocView, m_IOleCommandTarget and m_IConnectionPoint. When the document never went in-place active, m_IOleIPObject is probably null, so teardown throws and the cleanup after it never runs. ActivateMe has a similar gap. Its null check guards only SetInPlaceSite. SetDocView, UIActivate and the sizing and showing steps still run with a null view, so it fails at UIActivate, as the existing comment admits.

For teardown, a null-conditional call on m_IOleIPObject is enough, because the other fields are only assigned null and that works either way. The ordering comment still applies. In ActivateMe, an early return on a null view is cleaner than widening the if block around every later call. A null view means there is nothing to activate, and keeping SetDocView from recording null seems right. Tests should cover two things: closing without ever activating does not throw and still clears the fields, and ActivateMe(null) neither throws nor calls SetDocView.